Detection of an Axis device can report the wrong answer. If an earlier detection timed out and its reply arrives late, or two detections run at once, that reply can release a newer wait and supply its own result. The newer call then says success or failure for the wrong device. Each detection should only ever see the reply to its own request. Separately, logging out leaves the trigger and microphone lists filled from the previous session. Logout should leave no stale devices behind.

Right now the detect routine stores the wait handle in the `_detectEvent` field and the answer in `_detectResult`, and hands `onDetected` to `VapixCamera.Detect`. The comment claims a fresh event per call prevents leftover signals. That doesn't hold, because `onDetected` reads the field when the callback fires, not when the request was made. A callback from a timed-out earlier call therefore sets whichever event is current, and it also overwrites `_detectResult`. A concurrent second call replaces both fields mid-wait. The result is that `WaitOne` can return true with a value that belongs to another request.

I'll make the event and result locals: an `AutoResetEvent` and a plain bool `detected`. A lambda that captures them is passed to `Detect`. A late callback then only touches its own call's locals, which nothing is waiting on anymore. I prefer this over guarding the fields with a lock or a request id, because capture binds each reply to its request with no extra state. The nullable bool and `.Value` go away, since the local only matters once `WaitOne` returns true, and the callback writes it before calling `Set`. The error texts and the timeout behaviour stay as they are. With the fields gone, `onDetected` has no use and should be removed.

`Logout` currently clears `_camList` but not `_triggers` or `_mics`, so it should clear those as well. Whether `_speakers` and `_alertList` need the same treatment still needs a look. A test should make a first detect time out and then fire its callback with true while a second detect waits on a device that answers false. The second detect should return false. After `Logout`, the trigger and microphone collections should be empty.